When a document is floated for full screen, the behavior can float the wrong document if the requested view model doesn't match the selected one. It can also return some other floating window that was already open. It should only ever return the window holding the intended document.

In the fallback branch, the behavior floats whatever document is currently selected, even when a specific view model was requested whose id differs. It then takes the first floating window whose Model is any LayoutDocumentFloatingWindow. So a mismatched request floats an unrelated document. If another document window is already floating, the result can be that older window rather than the new one. I'll restrict the simplified path to the case where viewModelBase is null. A mismatched request then no longer falls into it and probably leaves fwc unset; I still need to check how callers handle that.

For the lookup, I already hold floatingWindow, the parent of the freshly floated layoutDocument. Matching x.Model against that exact instance is more precise than filtering by type. A test should cover two things. With one document already floating, a null-view-model request must return the new window. A request with a non-matching view model must not float the selected document.